If hotkeys.json exists but can't be read or parsed, the hotkeys load quietly falls back to the seed commands. The next save then overwrites the user's file and their commands are gone. A broken config should be kept somewhere recoverable before anything replaces it.

Right now the load step in the Gate lock reads ConfigPath and deserializes it to HotkeysConfig inside a try with an empty catch. An exception from the read or from JsonConvert gets swallowed and leaves _cfg null, so Seed() fills it in. Nothing marks the file as bad. When Apply saves later, the seed goes straight over the user's broken-but-recoverable JSON. My fix is for the catch to copy the file to hotkeys.json.bad, overwriting any earlier copy, before the seed takes over. I could also throw on a parse failure, but then one malformed file would stop hotkeys from working at all. Keeping a copy and carrying on with the seed is gentler.

The copy has to happen outside any swallowing. If File.Copy fails, the exception should propagate. _cfg stays null, and the next call retries instead of later saving over the original. This only covers files that throw while loading. A file that deserializes to null still falls back silently, because nothing throws. The same load pattern is in the autocast, arcade and vault stores, so I'm changing them together.

The test should write truncated JSON to hotkeys.json and reset _cfg through reflection. Then it sends a seed command such as !discord, calls Apply, and asserts two things: the seed response fires, and hotkeys.json.bad holds the exact original text.